The dashboard startup code builds its list of route handlers through a selector that probably no longer matches what the dashboard module provides, so startup and routing are at risk of breaking. Routing needs the handler half of each dashboard endpoint, in the same form the module's own Giraffe handler list uses.

Today endpointHandlers maps DashboardModule.EndpointHandlerSelector.Instance over DashboardModule.endpoints. The goal is to keep only the Giraffe handler from each (ApiEndpoint, handler) pair, in list order. The module's giraffeEndpoints is documented as the handlers "in the form ToGiraffeEndpoint produces", so the mapper the module actually offers is ToGiraffeEndpoint. EndpointHandlerSelector is probably not a current member, which would leave this field failing to build or out of step with giraffeEndpoints. I could write a fresh selector or a lambda taking Item2, but reusing ToGiraffeEndpoint means there is one definition, and routing and giraffeEndpoints stay in agreement.

One point still needs a look. Dashboard.endpoints now reads Startup.Dashboard.endpointList. Because endpointHandlers is a static readonly field, the initialisation order inside the startup class decides whether that list exists when the Map runs, or whether it is still null. A test should check two things. First, that endpointHandlers has one entry per element of endpoints, in the same order. Second, that requests to the get and update default-dashboard routes actually reach their handlers.